Disposing the gallery leaves its prefetch and thumbnail background workers stuck forever whenever their queues are empty, so the threads never finish. Replacing the item cache drops the old items without giving their thumbnail images back, so they leak. Scrolling to an item larger than the view centres it in the wrong place when the layout area has an offset. The prefetch worker also reads the item cache with no lock while other threads change it, which can crash. All four should be fixed so the gallery shuts down cleanly, releases its resources and scrolls correctly.

Both worker loops block in the same way. The prefetch worker locks m_prefetchQueueLockObject and calls Monitor.Wait for as long as m_prefetchQueue is empty. The thumbnail worker does the same with m_thumbnailToProgressLockObject and m_thumbnailsToProgressList. Neither loop checks anything but the count. During dispose, stopBackgroundWorkers() only asks the workers to stop, so a worker parked in Wait is never woken and never sees the request. I will make each wait loop also check m_isDisposed. When the flag is set, the worker sets e.Cancel and returns. In dispose, right after stopBackgroundWorkers(), I will PulseAll both lock objects. The workers read m_isDisposed while holding the lock, and the pulse is issued under that same lock, so a worker that checks after the pulse still sees the flag. I still need to confirm that m_isDisposed is set before that point in dispose. If it is set only afterwards, the pulse wakes the workers, they find the flag false, and they go back to waiting.

The simplest alternative would be to push a dummy item into each queue to wake the worker. I don't like it: the workers would then act on a fake entry. The prefetch worker already treats a null iref as a case of its own, but the thumbnail list has no such sentinel. Checking the flag together with the queue count keeps the rule in one place.

For the cache replacement, the existing comment says the old items are not unlinked from the thumbnail queue, and relies on the workers being stopped first. That only covers dispose; it does nothing for thumbnail images held by items that are simply dropped. Before the old dictionary is disposed, I will pass each old CacheItem to disposeRemovedCacheItem, the same path used when a single item leaves the cache. I only do this when m_itemThumbnailer is not null, since that helper probably relies on it. I need to check that disposeRemovedCacheItem does not itself take a lock in a way that conflicts with whatever the caller of this replacement already holds. An empty itemCache is harmless.

In the scroll-to-item branch for items larger than the view, newTopLeft adds layoutArea.Left and layoutArea.Top on top of itemBounds.Location. itemBounds is probably already expressed in the coordinates that doScrollTo expects, so the offset gets counted twice and the view drifts by the layout margin. I will drop the layoutArea terms. I should look at the sibling branches to make sure they use the same coordinate space. The comment about integer halving shifting the result by one pixel still holds.

Finally, the prefetch worker calls m_itemCache.TryGetValue with no lock, while dispose and the cache replacement code change the dictionary under m_itemCacheLockObject. I will do the lookup under that lock and keep the call to getItem outside it, so the lock is not held during loading.

Tests should check four things. Disposing a gallery with idle workers must return, and both workers must finish as cancelled. Replacing the cache must release every old item's thumbnail through the thumbnailer. Scrolling to an oversized item inside an offset layout area must centre it correctly. Prefetching while the cache is being replaced must not throw.